Choosing a stage on the stage map and pressing start only switches the active scene name to InGame. The test never checks that the fishing screen's in-game UI actually comes up, so a broken stage start could still pass. Starting a stage should show the in-game UI.

Today StageMapListsTheStagesAndStartsTheChosenOneInTheFishingScene replaces UnityEngine.SceneManagement.SceneManager.SceneBuilder with a builder that does nothing. After the start button is pressed and two frames run, the test only checks the active scene name, the selected stage (GetTbStage) and the saved stage list index. Because of the stub, nothing in the InGame scene is ever built. The test proves the scene switch and the saved data, but not that the player gets a working fishing screen.

I want to drop the empty builder so the test uses the real scene setup. I'll then assert that FlowNavigationHelper.GetPageViewController for ePageUi.InGame_Ui returns an FF_InGame_Ui. That pins down what the player actually sees. The existing asserts on stage and index stay as they are. Without the stub, scene construction may pull in more dependencies, such as tutorial checks on entering scenes. So I still need to confirm that the real builder runs cleanly within the two frames, and that the page push happens before the assertions.